The outbound status update, which runs UpdateStatusPross in parallel batches, and the wave-data save both go through the shared CommonMethod.ThreadExecLimit batching helper. That helper's behaviour now depends on a boolean choice. These outbound callers should explicitly request the "false" mode so their parallel batching keeps working as these services need.

Right now this method turns lsKeys into a list of objects and hands it to CommonMethod.ThreadExecLimit<string>, relying on the helper's default behaviour. MultiTaskFactory.GetResult then runs UpdateStatusPross on each batch as a comma-joined key list. The user and session ID are captured before the parallel call, probably because worker threads may not see the request context. ThreadExecLimit now takes a second boolean. It probably defaults to something that does not fit outbound batching, so this caller should state false explicitly rather than take the default. I still need to read the helper to confirm what false selects.

The other outbound service that saves stores via SaveWaveDatas makes the same call with condatas, and it needs the same false argument. Other ThreadExecLimit callers still need a look to decide which mode each should use. The arguments passed to UpdateStatusPross stay the same. A test should check that every key in lsKeys still reaches UpdateStatusPross exactly once across batches, and that results are returned for each batch.